The Typeouttext2 script is hard to read and maintain. It is cluttered with redundant `this.` and `base.` qualifiers. It copies a string into a throwaway second variable. It stores each condition in a one-use bool before testing it, and it ends the coroutine with a needless trailing `yield break`. The script should read as plain, idiomatic Unity C#, in line with the other UI scripts being tidied, with exactly the same runtime behaviour.

Start reads the Text component's contents, clears them, and starts Showtext with a 0.5 delay and a 0.005 letter pause. Update counts timersss down. It sets type true once the timer drops below 0.02. When the timer goes below 0, it clears type and resets the timer to 2.5. Showtext appends one letter at a time. After each pause, if type is set, it plays a random clip from playsoundclip at the object's position. All of that works. The noise is the awkward form: the `this.` and `base.` prefixes, the copy of text into text2, the flag locals that exist only to be tested, and the final `yield break` that an iterator does not need. I am cleaning this up the same way in Typeouttext, WeoponSelect, loadmenu2 and the menu scripts, so the style stays consistent.

This is purely a readability pass. Inlining the conditions keeps both checks in Update independent and in the same order. A frame that drops below 0 still sets type true first and then clears it, which is what the comment about the clock cycle describes. Passing `text` straight to Showtext is equivalent to passing the copy. I am leaving the existing assumption alone: playsoundclip must hold at least one clip once type turns true. Fixing that would be a behaviour change. No test framework appears in these scripts. A manual check should confirm that the text still types out letter by letter and that the sound window still recurs every 2.5 seconds.